Choosing a variant on one multiple-skin asset changes the selection on every other multiple-skin asset. All of them read and write one shared saved preference. Each skin should remember its own chosen variant, so that picking a style for one skin leaves the others alone.

The selected-index property on SkinSettings stores its value in PlayerPrefs under the fixed key "SelectedMultipleIndex". Every SkinSettings asset therefore reads and writes the same slot. When I set a variant on the classic skin, a second multiple-skin asset then reads back classic's "SkinName_Index" string instead of its own. The fallback formatted from MultipleSkinData[0] only applies while nothing is stored, and once any skin saves a value, every other skin inherits it. I'll scope the key per asset by appending Name. That is the identifier the class already has, and it keeps the stored string format unchanged. One edge case: two assets with the same Name would still collide. Selections saved under the old bare key are probably no longer picked up.

The test should create a second MultipleSkin asset named "Other" with a single data entry. After classic selects MultipleSkinData[2], it should check that Other's GetSkinData still returns Other's element 0. Whatever resolves the stored string back to a SkinData probably needs a look to confirm it reads this property and nothing else.